The till window no longer matches the shared model's renamed names for operator rights, business-transaction types and the open-items query. The cash register screen must be brought back in line so it builds and behaves as before. Handing a table to another waiter, deposit returns and manual amounts still need the sales right. Issuing vouchers and granting customer discounts still need their own rights. The customer info still lists every open item, including settled ones. The invoice number still comes from the receipt's receivable position. Nothing the cashier sees should change.

The till window checks permissions and reads receipt positions through names from the shared model. It uses `Recht.Kassieren` for the waiter handover list, the deposit-return path and the manual amount path. Voucher issuing is gated by `Recht.GutscheineVerarbeiten`. The customer discount prompt needs `Recht.RabattErlauben`. The customer lookup calls `OffenePosten(nurAktive: false)`. After closing a receipt, the invoice number is taken from the first position with `GvTyp.Rechnung`. The model now uses different names for these, so every one of these spots has to follow.

The new names are probably meant to line up with the transaction categories used in export and reporting, which is why the position types become `Umsatz`, `TrinkgeldAN` and `Forderungsentstehung`. On the rights side, the sales right becomes `Recht.Verkaufen`, the voucher right becomes `Recht.Gutscheine` and the discount right becomes `Recht.Rabatt`. I map each old name to its new one one-for-one. I am not adding a compatibility alias, because two names for the same right would make the permission set harder to read. The other windows are moving to the same names anyway.

The open-items call needs care because its flag is inverted, not just renamed. The old call passes `nurAktive: false`, which means "do not limit to active", so everything is returned. The new parameter asks the opposite question, so I pass `auchErledigte: true` to get the same full list. That keeps the behaviour the comment describes: every open invoice of the customer is listed, including inactive ones. Getting the boolean backwards here would silently hide settled items, so this is the line I check most carefully.

The invoice-number lookup still uses `First`, which throws if the closed receipt has no receivable position. I keep that behaviour. I still need to confirm that every position the model used to tag as `Rechnung` is now tagged `Forderungsentstehung`. If not, invoice receipts would start throwing right after they close. The handover filter should stay as it is: active staff holding the sales right, minus the waiter who already has the table.

Other UI files move with this one. The voucher and stored-value-card dialogs elsewhere currently check `KorrekturStorno`. They should check the voucher right instead, so that operators who may issue vouchers here may also sell them there. Other spots also need the new names: the item counter (which counts article positions) and the customer-order prompt (which checks whether any article position exists), the tip payout, the kitchen-ticket setting, the online-order statuses and the card payment type. Any remaining references in code not covered here still need a search.

Tests should pin down several things. The handover list includes only active operators with the sales right and never the current table waiter. Issuing a voucher is refused without the voucher right and allowed with it. The discount question appears only when the customer has a rate, the operator holds the discount right and the total is above zero. The customer lookup includes settled open items. The invoice number comes from the first receivable position of the closed receipt.